Several touch problems make battles feel broken. A finger still resting on the screen when Ready-Go ends makes the camera jump. Dragging the minimap scrollbar's handle also counts as a swipe of the scene, so the camera fights the handle instead of following it. The result screen's Continue button responds even while the result is hidden. Tapping the HUD pause while the pause panel is still animating away does not behave properly. Each of these should behave as a player expects, and the battle tests should cover every case so none of them comes back.

Today SWStageBackground.Update only tracks the swipe while the game state is Battle. It records tapX and tapCameraX on GetMouseButtonDown and, while the button is held, sets cameraX to tapCameraX minus how far the pointer has moved. If the finger goes down during Ready-Go and stays down, no down event happens in Battle. The first Battle frame then works the offset from a stale tapX and tapCameraX, and the camera jumps. ScrollTo sets cameraX directly, but when the scrollbar's handle is under a held finger, the same Update branch overwrites cameraX from the old swipe origin. The handle and the swipe pull in opposite directions.

The fix I want in the stage background is to restart the swipe origin on every frame outside battle, and again inside ScrollTo. A finger held into the battle then moves the camera only by how far it travels afterwards. A finger the scrollbar has taken moves the camera only through the scrollbar, because each value change resets the origin to the current pointer. I prefer this to adding a "which widget owns the finger" flag. Resetting the origin is local and needs no wiring to the UI.

For the result screen, the rows are hidden one by one today. The Continue button is presumably a separate collider that stays live, so a tap on it can reach BackToMap before the round ends. I'll give SWGameManager a result panel object that holds both the rows and Continue, and switch it on when the result is shown. While the panel is inactive, the button's collider goes with it.

Pause has a similar timing gap. Pause returns early only in the Pause or GameOver state. After Resume, the pause panel is probably still playing its hide animation while the state is already Battle. So a HUD tap at that moment calls Panggil on a panel that is mid-hide. The guard should also refuse while pause.gameObject.activeSelf is true, and pausing should work again once the panel has gone inactive.

The battle test's Build has to mirror the new layout. It needs a Result object under the root, with an SWUITemplate whose single button calls BackToMap on the root through a Continue collider at 0,3. The stat rows become children of that panel. The doc comment on Build should describe this.

The tests need to pin down four things. First, a finger pressed and held while Ready-Go is disabled, over two frames, leaves the camera at 5. Second, a minimap drag in which the handle's value falls in steps from 0.65 to 0.25 while the pointer moves left ends with the camera at -5 and the scrollbar at 0.25. Here the swipe would otherwise push the camera the other way. To model the UI, I'll add a small helper behaviour that sets the scrollbar's value and calls ScrollTo in its Update, which probably runs before the stage background's Update. Third, a tap on Continue before the round ends fades nothing and leaves the panel inactive, and the panel is active after the enemy base dies. Fourth, a Pause during the hide is ignored, the state stays Battle after GakBisaDipencet and Disable, and a later Pause does pause and shows the panel.